The private method that migrates settings from the old framework's user config has "Framework" misspelled in its name, and the file header comment repeats the typo. This makes the code harder to search and read. The name should be spelled correctly everywhere it appears.

Today the method is called LoadOldFramworkSettings. It takes an EVNEVEL.Properties.Settings, reads the old per-user config, and fills configPath24 and configPath25 before GetOldDirectory and OldUserConfigFileName read them. Its only call in this file is inside the try block in the settings-migration path, just before settings.Save(). The header comment describing the startup order also spells it LoadOldFramworkSettings. A search for "Framework" misses all three places, and the typo is easy to copy into new code.

I'll rename it to LoadOldFrameworkSettings and update the call site and the header comment at the same time. The method is private, so callers elsewhere are unlikely, but I should still search the project for the old spelling, including any reflection or string references, before I assume there are none. The change adds no new behaviour, so no new test is needed. It's enough that the project builds and that the migration path still calls the renamed method before saving.